When the exit icon is visible on a kToolBar and the active GUI skin has no "Tool Bar Title Icon Exit" style, the toolbar still asks the skin for that style and gets a missing-style warning. Skins without the exit style should fall back quietly to the normal title icon.

In both places that set up the title styles, once from currentSkin and once from GUI.skin, the code checks whether the optional exit style exists by calling GetStyle("Tool Bar Title Icon Exit") and comparing the result to null. As far as I know, Unity's GUISkin.GetStyle does not return null for an unknown name. It logs a warning and returns an error style that is not null. So the check passes anyway, the warning appears, and iconStyle may be set to a placeholder style instead of staying on "Tool Bar Title Icon". GUISkin.FindStyle returns null with no log when the style is missing, which is the right call for a test of an optional style.

I'll use FindStyle only for the existence check and leave the GetStyle calls that assign the style unchanged. The mandatory styles keep using GetStyle, so a missing required style still warns. A test should draw the toolbar with exitIconVisible set against a skin without the exit style. It should confirm that no warning is logged and that the plain icon style is used. With a skin that has the exit style, the exit icon should still be picked.